The cursor-attribute transformation code no longer fits the current shared APIs. It reads the cursor key through an old tuple field name, builds identifiers through a constructor instead of the usual factory, and raises its boolean-attribute warning through a raw issue code. Bring it in line so it compiles and reports the same warning under its proper issue name.

Today the `%ISOPEN` path resolves the cursor key with either `ResolveCursorKey` or `ResolveCursorKeyIntraPackage`, depending on qualification, and reads `.cursorKey` from the result. The call then goes to `PACKAGE_CURSOR.IS_CURSOR_OPEN` through `new SqlIdent(...)`. The unsupported boolean-attribute branch decorates a null expression using `Issue.ORA2SS_0275` with an inline comment and a message. The resolver result now exposes the key as `Key`. Elsewhere, replacers are moving off raw codes such as `IssueCodes.*` and casts like `(IssueName)NORVEVEX...` onto descriptive `IssueName` members, so this file needs the same treatment to build and stay consistent.

I'm changing only the access and naming here. I read `.Key` and build the name with `Sql.Ident`. I use `IssueName.BooleanCursorAttributeIsNotSupported`, which should name the same warning `ORA2SS_0275` did, though I still need to confirm that. The call here already passes `CommentPos.Inline`, so it does not need the `default` slot other callers now add before their message arguments. A test should pin down two things: the emitted `PACKAGE_CURSOR.IS_CURSOR_OPEN('<key>')` for both qualified and intra-package cursors, and the inline warning text on the null replacement.